This code no longer builds against the current shared enumerations and helpers. The device-status helpers also fail to fill a status from a device's options: the existing info helper calls an option-adding routine that is not there. Nothing adds a device's known versions to its status either. The code still refers to old member names for fingerprint data, device models and device families, and it calls the UTC factory in its old form. I want it to compile and behave as before under the current names and signatures. I also want statuses to get their options and versions, with a missing set simply adding nothing.

Right now `AddInfo` passes a device's `Options` to `AddOptions(status, options)`, but no such routine exists. The single-option `AddOption` is there and takes one `Option`. I need a bulk form that walks the options and hands each one to `status.AddOption`. Devices also report versions as a `DeviceVersion`, and I want the same bulk behaviour for those through `status.AddVersion`. That helper probably already exists on the status type or nearby, but I still need to confirm it. Both bulk methods should accept a null set and do nothing, because a device may not have sent its options or versions yet. The null-conditional call gives exactly that.

For the iteration I'll use the shared `ForEach` extension from `Shared.Common.Extensions` and pass the method group straight in. That keeps each method to one line instead of repeating foreach loops. It assumes `Options` and `DeviceVersion` are enumerable over `Option` and the version entries, which I should check when compiling. I'm not adding these as plain static helpers. The rest of the class is written as extensions on `DeviceStatus`, and `AddInfo` calls the routine as an extension-shaped static, so the `this` form matches.

The remaining breakage comes from renamed enum members. `BioDataType.FPT_I` is now `BioDataType.Fingerprint`, so the biokey version recorded for a device is now filed under `Fingerprint`; the new template tests also use that member. On `CloudDeviceModel`, `UFACE` becomes `UFace`, `AUTO` becomes `Undefined` and `ZPAD` becomes `ZPad`. On `CloudDeviceFamily`, `QR_Readers` becomes `ZAM` and `BioMini` becomes `ZSM`. These are meant as renames with the same meaning, so the DST switch keeps its branches. ZLM and ZAM share the conditional DST mode, ZMM keeps its own case, and ZSM still sends a DST client config only when its version lies between `ZSMDSTImplementationVersion` and `Version.MaxVersion`. The nearby comments still call the family BioMini and the value ZPAD, and I can update those to the new names. The check in `IsSupportedDevice` now reads as "greater than `Undefined`". It only stays correct if `Undefined` holds the position `AUTO` had in the enum, and I should check that.

`Utc.Create` now takes a third argument. Where DST is switched off and the zone is replaced by a fixed offset from `dstInfo.Utc`, I'll pass 0. This probably means no extra adjustment on top of that offset, so the fixed offset stays what it was. I should read the factory's new parameter to be sure 0 is the neutral value.

I'll also make `IsValidDeviceName` an extension on `Option`. Callers can then write `deviceNameOpt.IsValidDeviceName(out var name)`, and existing static calls still compile. The body does not change: it sanitizes the value and rejects empty or whitespace-only names.

Tests should pin down several things. Adding options or versions with null adds nothing and does not throw. With a set present, each option is added by name and each version by type. A device's biokey version ends up recorded under the `Fingerprint` type. An options set recognised as UFace gives the `UFace` model and turns off `MustAskForInfo`. The DST mode for each family matches the earlier mapping, including the version window for ZSM. Turning DST off produces the same fixed offset as before and clears the time zone. Finally, `ManageIncomingEntities` still treats only `ZPad` as the device that implements complete DST.